Two trade-related faction helpers behave wrongly. Recording a currency trade for faction relations reads its value range from the barter interaction item instead of the trade item. The trader starting-currency multiplier also runs backwards: a negative influence raises the trader's starting currency and a positive one lowers it. Trade relations and trader wealth should follow their own trade data and move in the direction the influence indicates.

AddFRTradeServer builds a running total of traded currency for each trader controller and source player. It then scales a diplomacy value from that total against MAX_CURRENCY_TRADE. The value range comes from the ItemFRExpire looked up by FRID_INTERACT_BARTER, but the relation is stored under the trade item id. So trades are scored with barter's range, which looks like a copy-paste slip from the barter path. The fix is to look up FRID_INTERACT_TRADE so that the range and the storage key come from the same item. The existing null check still returns early if that item is missing. That case needs a look, because if the trade FR item is not defined in the item database, trade relations would stop being recorded at all.

GetTradeInfluenceOnStartCurrency takes the last matching effect's influence and returns 1 minus it. That inverts the sign: -0.3 gives 1.3. Returning 1 plus the influence makes -0.3 give 0.7 and 0.12 give 1.12, with no faction or effect still giving 1. Both doc comments need updating to match. Callers that may have compensated for the old inversion should be checked. Tests should pin those three multiplier values and confirm that trade relations scale with the trade item's range.